When the C4 driver (DigiScales, DigiScales2 and InScales types) sends PLUs read from an input XML file, the per-scale "amount of data to send" log does not report how much PLU data each scale actually receives. That log should show, for each scale, the total size in bytes (UTF-8) of the PLU elements from the input file that go to that scale. Without a correct figure, operators cannot tell how much data a load pushes to each device. The DigiScales2 type should also get its own window title when the driver runs with a window.

The C4 test helpers start the built program under mono and write its settings into the copied .exe.config. `ProgramUruchom` sets the data file type, the FTP upload delay, the refresh interval and the directories. It sets nothing about the window and does not enable data-size logging. `ProgramLog` only reads the `YapDeviceDriver_` daily log. So the existing C4 test checks which PLUs reach each scale's data but never looks at the size figure. In the reader, the PLUs built from the C4 XML probably never get a `RecordSize`, so the figure would have nothing real to add up.

On the production side, I set `RecordSize` for each DigiScales and InScales PLU from the exact byte span of its element in the source file, from the opening `<` to the end of the closing tag, or `/>` for an empty element. I prefer this to re-serialising the `XElement`, because re-serialising normalises whitespace and quoting, so the number would stop matching what the file actually contains. To find the span I use `IXmlLineInfo`, and I keep a table of line-start offsets built from `\n`. That only works if `YapPlikXml.Czytaj` loads with line info and returns the root, which still needs a look. Counting uses `Encoding.UTF8.GetByteCount`, because Polish names are multibyte and a character count would come out too low. Separately, `YapDScale3600LORBEVIK2CSV` gets its own form name next to the other two C4 types.

In the tests, `ProgramUruchom` and `UslugaC4` take a `bool Okno` that goes into the config as `Okno`. I also always set `IloscDanychDoWyslaniaLogowac` to true. The Okno flag is a positional parameter before `params`, so every caller has to pass it explicitly. That includes the offline-scale test and the licence test, which both pass false. `ProgramLog` gets an optional log-name prefix that defaults to `YapDeviceDriver_`. Existing assertions stay unchanged, and new ones can read `YapDataLoggingSize_`.

The theory gains two columns: `Okno` and the PLU element name. The element is `YapLanvovo_DigiScales_Plu` for both DigiScales variants and `YapLanvovo_InScales` for the InScales type. I run the DigiScales2 case with a window, so the new title branch actually gets exercised. The other two cases stay windowless.

For the expected value I deliberately avoid reusing the line-info logic. The test reads the `brarito/PLU_1.XML` sample and uses a non-greedy, Singleline regex to pull each full element. It then takes the UTF-8 byte count of each match. This works as an independent check as long as the sample has no self-closing PLU elements, which the regex would not match. The assertions then pin the exact log lines. Scale 1 (127.0.0.1) must show the sum of both PLU sizes. Scale 2 (127.0.0.2) must show only the first one, because it belongs only to group 1, which holds PLU 101. The match covers the format precisely, tabs around the number included, and the line is prefixed with the IP and scale name, so a wrong per-scale split cannot pass.

There are edge cases in the span computation to watch. With CRLF files, the `\r` stays inside the previous line, so the offsets still hold. Searching backwards for `<` from the reported position makes the code tolerant of where the position lands inside the tag. For a non-empty element I search for the closing tag by name after the start. That relies on PLU elements not nesting a same-named child, which matches how these lists are shaped. The element order within each list has to match the order of `DigiScalesPluList` and `InScalesPluList`, since I assign sizes by index.